When the table plan refreshes, a table that has become free turns white, but its button still shows the old sum in the old text colour. It should show only the table name in black. Also, the saved window size should be written in whole pixels, not fractional ones.

In the refresh loop, a free table only gets a White background. Its Content and Foreground are left from when it was occupied, so the button still shows the table name with the old sum and probably a light caption colour. That is unreadable on white and misleading. I'll set Foreground to Black and reset Content to s.Name.ToString().Trim(), which is the bare table name. Changing the initial build colour (LightSlateGray) is not part of this.

On confirmation with "Ano", the closing handler writes this.Height and this.Width straight to the ini file. WPF sizes are doubles, so fractional values can end up in the file, and the reader probably expects an integer. The other windows store whole pixels too. So I'll wrap both values in Convert.ToInt16 before calling ToString. Convert.ToInt16 rounds to the nearest whole number rather than truncating, and would overflow above 32767, but window sizes stay well under that. A test should check that a freed table shows only its trimmed name in black on white, and that the stored HEIGHT and WIDTH are integers.